When the rating details file in the app's data folder is empty, or holds just a JSON null, the rate helper loses its rating state. It should treat such a file as "no rating recorded yet", so the app never prompts for a rating right away.

The rate helper loads RateDetailsPath with File.ReadAllText when the file exists. It passes the text to JsonConvert.DeserializeObject<RateModel> and assigns the result straight to rateModel. For empty text or a literal null, Json.NET returns null, not an exception, so the surrounding catch never runs. rateModel then becomes null instead of keeping the fresh model it already had. The simplest fix is to keep the existing model when deserialization yields null, using a null-coalescing fallback, with a short comment on why. I prefer that to adding an empty-string check before parsing, because a single fallback covers both the empty case and the JSON null case. Malformed JSON still goes to the existing catch.

The test writes an empty RateHelper.json into ApplicationData/AppHelper.AppName and asserts that SQLProRateHelper.Instance.ShouldRate is false. Instance is probably a singleton, so the test may depend on when it first loads. That still needs a look.